The pool leaves out an entry whose distance exactly equals the distance reached, so it only joins one step later than it should. Shuffled rounds can also start with the element that ended the previous round. Both make spawning feel off.

Both the count of eligible entries and the loop that adds them to the pool test `gameObjects[i].distance < lastPoints`. An entry at exactly the reached distance therefore stays out. With entries at 0, 0, 100 and 200 and a distance of 100, the third entry never shows up in the next round. It should be inclusive in both places. If only one place changes, the count and the additions drift apart. A test should pin the boundary: at 99 the order stays "010101", and at 100 the "2" appears on the next round, giving "010120".

For the repeat, the avoid-last check relies on `lastPoolObject`. It is probably not updated on every hand-out, so I set it right after `temp` is chosen on either branch. That way it always names the element just returned. A seeded shuffled test should check that the first element of each round differs from the last of the round before. The existing rule that keeps only two live objects is unaffected.